Each test is supposed to start as if the game had just been launched. Today that does not happen. Static state such as UserData, Global and PrizeSystem carries over from one test to the next, because the per-test reset leaves those statics untouched. As a result, tests that depend on money, level counters or cached data become order-dependent and flaky. This matters most now that the new poem-puzzle suites (word tiles, telrevan) play several levels in a row. The statics of every game type should be back at their startup values before each test.

The constructor of GameTest currently walks every non-generic type in the Global assembly. For each type that has a TypeInitializer, it calls TypeInitializer.Invoke(null, null). The comment in the new code records that this call does nothing on .NET, so the static constructor never runs again. Fields keep whatever the previous test left in them. A static constructor also only assigns what it explicitly initializes, so fields without an initializer would never be cleared even if the cctor did rerun.

My plan has two steps. First, for each type, I clear every declared static field that is neither const nor readonly. Value types get a default instance from Activator.CreateInstance and reference types get null. Then, if the type has a type initializer, I emit a small DynamicMethod that calls the .cctor directly and invoke it through an Action delegate. Binding the DynamicMethod to t.Module with skipVisibility true lets it call the private initializer.

I leave readonly statics alone. The cctor will reassign them anyway, and setting them by reflection is unreliable. I still need to check two things: whether any cctor depends on another type's statics being initialized first, given the order GetTypes returns, and whether a cctor touches Unity objects before EngineHost.Reset. That is why the reset stays ahead of this loop. A test should change something like money or an enable counter, and then confirm that a fresh test sees the initial value again.